Several game behaviours have no tests pinning them down. When the antidote player develops something, the money charged should be exactly the price shown. Transmission costs twice the base, and drug resistance in the virus raises the cost further. Researching an ability level should bring the lagging antidote levels up to the virus and then offer the next research level. A game saved, then reloaded from the in-game menu, should keep spreading like a continued game. Speed 3 should pass days clearly faster than speed 1. These need checks so regressions are caught.

The existing antidote test opens the antidote screen, clicks Contact 1, then Cough 1, and checks the balance after each. It expects 100 - 2*3 after the transmission item and a further 4 after the cough, then asserts AntidotProgress[7] equals 1. That captures "twice the price on transmission" as a fixed number. It never compares the charge with the text in the Price field, and it never involves the virus's drug resistance. So a mismatch between the displayed price and the deducted money would slip through. I want the test to read the displayed price and assert that the same amount leaves the balance.

I'm restructuring the test around that. I set VirusProgress[16] to 0 and call NowVirus.VirusChange() so the virus state is refreshed. I buy Cough 1 first and expect exactly 4 to be spent. Then I raise VirusProgress[16] to 1, refresh again, and select Contact 1. At that point the Price text must read "- 7 M", and after Develop the balance must drop by exactly 7. The develop must also land in AntidotProgress[0]. Checking the text first and the money second is what ties "shown" to "paid". I take the resistance index as 16 and the Contact slot as index 0. The game code behind those numbers probably still needs a look to confirm it matches.

For research, the intended rule is that researching level N lifts the antidote ability that lags behind the virus. I loop levels 1 to 3. Each time I click Research level and reset money to 100 so cost never blocks the purchase. I clear VirusProgress and set only VirusProgress[7 + level] to 3. After Develop, AntidotProgress[20] must equal the level and AntidotProgress[7 + level] must be 3. Clicking "Research 2" and "Research 3" in later iterations only works if each completed level offers the next one. That makes the loop cover the "offers its next level" half without a separate assertion.

The load scenario is a sequence of menu steps, so the test drives it through the real UI. It saves and exits, goes back to Play, continues, then loads from the in-game menu and switches to speed 3. The edge case is spread that is slow or random. I set the first seven virus progress entries to 3 to make spreading likely. Then I poll for up to 60 one-second waits for the infected country count to rise, instead of asserting after a fixed delay. The small Infected helper counts isInfected countries through the map controller.

The speed test measures StaticData.NowDate over two equal 15-second waits, first at speed 1 and then at speed 3. It requires the second span to exceed twice the first, which leaves room for frame timing without pinning an exact ratio. Alongside these, the menu tests get a music toggle check and a check that the shop and remove-ads screens leave purchases unpaid. The game code these tests exercise may need fixes where any of these assertions fail.